The message classes in this area talk to the protobuf layer through types whose names carry no meaning: the message interface, the writer, the reader, the wire-type enum, the size helpers and the exception thrown on a mismatched wire type. Reading something like ObjectChanges or the index-query requests means remembering which number is which, and that slows down every review. I want these classes, and the rest of the project, to refer to that layer by descriptive names. Wire format, sizes and error behaviour must stay exactly as they are today.

Right now ObjectChanges and identifier515 implement identifier800. Their Serialize takes an identifier823 writer, and Deserialize takes an identifier824 reader. Wire types are written as identifier813.LengthDelimited or identifier813.Varint. A known tag with the wrong wire type throws identifier801.identifier802, and CalculateSize adds up tag and payload sizes through identifier809. The logic is clear enough, but the names are not. The comments already talk about tags, wire types and length prefixes, so the code is plainly protobuf plumbing. The names just don't say which piece is the writer and which is the reader.

The fix I want is to give the infrastructure types real names and use those names everywhere. The mapping is: identifier800 becomes IMessage, identifier823 becomes ProtobufWriter, identifier824 becomes ProtobufReader, identifier813 becomes WireType, identifier809 becomes BytesSizeExtensions, and the nested identifier801.identifier802 becomes MessageStreamException.InvalidWireTypeException. I could add using aliases in each file instead. That would leave the opaque names as the real ones, and every new file would need the same aliases. I could also just put comments at each use, but those drift. Renaming the types themselves is the only option that makes the call sites read well on their own.

This has to be a pure rename. Every branch keeps its current shape. Table, Key and OnlyIfVersion are written only when non-null. Null entries in Changes are skipped both in Serialize and in CalculateSize, which keeps the length prefix matching the bytes written. FullOverwrite is written only when true. The Deserialize switch still throws on a known tag with the wrong wire type and still calls reader.Skip for unknown tags. The field-name strings passed to the exception ("Table", "Key", "OnlyIfVersion", "Changes", "FullOverwrite", "Versions") stay the same, and so does the cachedSizeId shortcut in CalculateSize. I am leaving the message-specific names such as identifier333, identifier515 and identifier516 alone. Renaming them is a separate decision, and mixing it in would make this change harder to check.

The rename reaches well beyond this file. Every message class that implements the interface has to move at once, or the build breaks. That includes the index-query requests (identifier527, identifier535) and identifier136, plus the definitions of the interface, writer, reader, enum, size helpers and exception. ObjectChanges is partial and declares fields 1 and 2 in another part. That part probably needs a look in case it mentions the old names in its interface list or elsewhere. Region markers such as "identifier800 Members" should follow the new name so the old name does not linger in text. Reflection or string lookups on the old names would not be caught by the compiler, so I still need to search for those.

The enum members LengthDelimited and Varint keep their names. Only the enum type changes, so comparisons like type == WireType.Varint mean exactly what they meant before. The reader's ReadHeader, ReadString, ReadBool and ReadMessage, and the writer's WriteTag, WriteString, WriteBool and WriteMessage, are called the same way under their new owning types.

Tests should pin down that bytes and behaviour are unchanged. A round trip of ObjectChanges with all five fields set should give back equal values. CalculateSize should equal the length actually written, including when Changes contains nulls. An instance with FullOverwrite false and null strings should serialize to nothing. A header carrying tag 5 with a length-delimited wire type should throw the renamed invalid-wire-type exception. An unknown tag should be skipped without error, and identifier515 should keep its list order through a round trip.